The test files still carry "Job" numbers from the work plan they were written against. Method names start with prefixes like Job16_ or Job21_, and header comments say things like "Jobs 16 to 23: …". Those numbers mean nothing to someone reading the tests or a runner's output now. They also drift: one job is split across files, and one file holds several jobs. I want the tests named only for the behaviour they check, and the header comments to describe what each file covers, with no job references. What the tests do must not change.

Each test method in this RoomTests partial is named JobNN_ followed by a behaviour description, for example Job16_GodCatAnswersTheConchAndTurnsMilkIntoButter or Job23_TwoCastsThenTheLegendaryRodLandsTheFlatfish. The file's first comment says it covers "Jobs 16 to 23". The numbers are bookkeeping from how the work was planned. They carry no meaning in the game, and they already disagree with the file layout. Job 21 appears here as GateKeyOn312 and WoodBoxOpensOn1735. It also appears in RoomSceneTests as the bank and shelf codes. Job 20 is spread over this file and the file of room people. Readers have to carry a mapping that no longer helps.

The fix is purely mechanical. I drop the JobNN_ prefix and keep the rest of each name, since the descriptive part already says what is checked. The header becomes "Rooms 4 and 6 to 12, their details and animations, played through GameScene." I considered renumbering, or grouping the tests under nested classes per job. Either would keep the dead concept alive. The descriptive suffixes are already distinct, so plain names are enough.

The main edge case is name collisions. RoomTests is a partial class split across several files, so a stripped name must not match a method in another part. The names I can check read differently: GateKeyOn312…, WoodBoxOpensOn1735…, the Job28–30 kitchen names, and the Job20 people names. Even so, I should search the rest of the partial class for duplicates before building. I also need to search for anything that filters tests by the "Job" prefix, such as runner filters, CI scripts or docs. Those would silently match nothing after the rename and probably need updating.

The same sweep covers the sibling files. RoomSceneTests loses Job10–Job15 and the two Job21 prefixes, and its header now mentions room 1 "with its bank and shelf codes". The sound and data header and the boot, title and menu header lose their job ranges. The kitchen, garden and shop part drops Job28–Job30. The room people part drops Job20 and its ROOMS.md pointer. No test body changes: the Enter calls, Play.Steps sequences and assertions stay as they are. So the check that matters is that the full suite compiles and the same number of facts run and pass. Every one should show up under its new name, with none lost to a duplicate-definition error.